When I type a value into a cell of the PP table (dataGridView19) on the start page and move to another cell, the value is not kept. The grid should leave edit mode and keep what I typed, so PP data entered before any other action isn't lost.

The form constructor sets a BindingContext on every grid and calls InitiatingDgvCollectionValue, but it never initialises the undo history of the PP grids dataGridView19 through dataGridView24. The first cell edit probably compares the new table against entry zero of its undo list, such as D_dgv19_undo_list at dgv19_index. That entry does not exist yet, so the commit fails and the typed text is dropped. I plan to call clear_pp_datatable for each of the six grids right after InitiatingDgvCollectionValue, so every list starts with an empty table as entry zero. That is better than guarding the edit handler against an empty list, because undo then also works for the first edit.

The test opens the form and confirms with button5. It then types "100" into cell [2,0] of dataGridView19, marks the cell dirty and moves to [3,0]. It must check that the grid is out of edit mode and that the cell holds "100". Whether the other five grids need their own tests still needs a look.